The practice-exam subject list uses loose substring matching on the subject's browse-user list, so a user whose code is a prefix or substring of another user's code sees subjects granted only to that other user. Only users actually listed, or subjects open to everyone, should appear.

The subject dropdown query keeps subjects whose BrowUserCode is like ',%' + code + '%'. That only requires a leading comma somewhere before the code, and the code can be followed by anything. So user "12" matches a list holding "123", and any code that appears inside another code slips through. I want whole-token matching: wrap the stored list in commas and look for ',code,' inside it. This works whether the code is first, in the middle or last in the list. It also still works if the stored value already has a leading or trailing comma, because a doubled comma does no harm. A NULL BrowUserCode gives NULL after the concatenation, so it matches nothing, as before. I leave the 所有人员 (everyone) branch and the quote escaping as they are.

The same loose pattern is repeated in other pages. Those include the subject, paper, rubric, news and grade-folder queries, and the C# IndexOf checks on rendered user lists. They need the same delimited form so visibility stays consistent everywhere. A test should cover these cases. User "12" must not see a subject granted only to "123". A user listed first, in the middle or last must see it. An everyone-subject must stay visible.